This dialog doesn't build against the current GUI layer. Screens across the game name asset loading and button events in different ways, and this one still does so. It should use the shared asset proxy and the unified tap event, so its OK button keeps working like the other screens.

Right now this dialog requests its base texture and font through `Dugen.ContentProxy`. Its event loop only reacts when `e.type == GUIEvent.EventType.EVT_BUTTON_CLICK`. Other screens use yet other names: `TellaNor.ContentProxy`, `GUIEvent.TYPE.BUTTON_CLICK`, `GUIEvent.Type.GUIEventActionFinished` and `GUIElement.GUIEventType.EVENT_TYPE_CLICK`. The GUI layer now settles on one event enum, `GUIEventType`. It reports a finished press as `EVENT_TAP`, and `ContentProxy` is reached unqualified from the TellaNor namespace. So this file's qualified references no longer line up and have to follow.

The fix is to call `ContentProxy.RequireAsset` unqualified for "gui/base_gui" and "BaseFont", and to compare against `GUIEventType.EVENT_TAP`. I'm not adding an alias or a shim for the old names, because the other screens are moving to the same form. The `okButton == e.source` check stays as it is. I should probably check that `EVENT_TAP` fires once per completed press, so OK isn't handled twice. A test should tap OK and confirm the handler runs exactly once.